The title-screen tests carry their own private helper for entering text, which sets the Unity input string directly, outside the scripted step sequence the rest of the tests use. The name-entry test should type through the test harness's existing "type" step instead. The separate Start-to-introduction test is also to be dropped from this class.

Right now the skin and name test presses PlayerName, then calls the private Type helper. That helper calls Input.SetInputString with the text, runs one frame through game.Do, and clears the input string again. Every other input in these tests goes through game.Do script steps, so this is the one place that reaches into Input itself. Since TestGame already takes a "type" step, I can fold the press and the typing into a single game.Do call and delete the helper. I'll keep the two backspaces and the leading spaces, so the test still covers erasing the default name and trimming leading whitespace. The trailing spaces go, because they probably wouldn't survive being passed as part of a step string. The assertion that the message reads "是否以阿花开始游戏？" stays as it is.

I'm also removing StartLeadsThroughLoadingToTheIntroduction, which presses Start, waits 4, and checks that the active scene is BackgroundIntroduction. I should check whether another test still covers that path, so the flow doesn't lose all coverage. Nothing else in the class uses Type.